Experiment and level header lines are stored as ';'-separated Key:value pairs. Today any value that itself contains ':' or ';' is cut short or broken apart, so a tag like "F:1" or a text such as "Note: one; two" is lost when read. Such values should survive reading intact.

GetExpInfoFromLine in MEMExpManager splits the whole line on every ';' and then splits each piece on every ':', taking item[0] as the key and, probably, item[1] as the value. So a value containing a colon keeps only the text up to its next ':', and a value containing a semicolon is cut into fragments whose leading words are treated as unknown keys. The format has no escaping, so I define a pair boundary as a ';' directly followed by a word and a colon, which is what begins the next Key:. That can be expressed as a lookahead regex split. Within each pair, the key ends at the first ':' and the value is everything after it, so a two-part split is used. I leave the switch on item[0] unchanged.

There is still an edge case: a value that contains ";word:" would be read as a new key. I accept this, because no quoting scheme exists today. CB_Utility, SaveLevel and RoomLoad parse the same header format in the same way, so they need the same fix. Tests should show that a text with "Note: one; two" is displayed intact. They should also check that saving a level with "Tag:F:1;Desc:a: b; c" writes those values back unchanged.